The eModelID enum carries many alias names for just three models: ATMS_PUB, LivePages, synATMSIntegration, synNetModelFacade, scenarioManagerModel, ATMSImport and kidATMSNotification. This makes it hard to tell which model a UI change notice refers to. Each model should have one name, and every caller should use it.

Right now eModelID has three real values, mdlATMSIntegration, mdlNetwork and mdlScenarioManager. Alongside them sit aliases that are set equal to those values. The main window checks UIChangeSet for LivePages and removes LivePages. The ribbon code adds ATMS_PUB, the import view adds ATMSImport, and the MVVM definitions helper uses the syn* and scenarioManagerModel names. ATMS_PUB, LivePages and ATMSImport all resolve to the same integer, so the ATMS notification thread starts whenever any of them is queued. Nothing in the reader's view shows that. I want to drop the aliases and keep only the mdl* names.

Since each alias equals its target, switching LivePages to mdlATMSIntegration in the UIChangeSet check and in RemoveFromUpdateUIChanges does not change behaviour. Once the aliases are gone, every remaining reference breaks the build. That includes kidATMSNotification, which probably appears somewhere I still need to check. The eViewId and eViewModelID callers appear to be moving to v*/vm* names as well, so those need to compile too. A test should confirm that queuing mdlATMSIntegration still starts the notification thread once, and that the entry is cleared afterwards.